The menu query that loads the entries under a parent no longer builds. It creates its records with a shape that does not match the menu record. Menu loading should compile and work again, and each entry should still report how many child entries it has, so the UI can tell leaves from branches.

The query filters SMENURECORD by PARENT and FI_EGYSEG and orders by VOLN. It then builds MenuRec from six values, the last being a correlated Count of rows whose PARENT is the entry's UNID. MenuRec, however, is a positional record with eleven parameters, from Id through If_param, and it has no slot for a child count. That mismatch breaks the build, and the sibling queries that use object initialisers on positional records break it the same way. I could add a twelfth positional parameter, but that would force every other MenuRec call site to change too. So I'll put the count in an init-only Gyerekek property set in an initialiser. I'll also give Egyseg and If_param defaults so shorter calls still compile.

In this query I fill MenuType, MenuIcon, Tipus and Modul with empty strings. LINK_ becomes Action and VOLN becomes Sorrend through Convert.ToInt32; I still need to check that the provider translates that cast and that VOLN always fits an int. Egyseg takes the requested unit. If_param stays null because this query does not read it, so anything that filters by rights on these records needs a look. A test should pin down that a leaf reports zero children and that Sorrend matches VOLN order.